The account-type enum in QuabeLor.Business.Utilizadores.Contas has no value for a representative's subsidised account. It also has no way to name the supplements account as "supplement or other". Callers need both so they can refer to these account kinds by name instead of using magic numbers.

The enum already gives each account kind an explicit number, for example VisitasEstudo = 8, SIGA = 9 and ParaFaturacao = 20. It also has many aliases that point at existing members, such as Subsidios = Subsidiada and ExterioresSuplementos = Suplementos. There is no member for a representative's subsidised account. So I am adding RepresentanteSubsidiada with the explicit value 21, right after ParaFaturacao. I will also add SuplementoOuOutra as one more alias of Suplementos, in the same style as the existing aliases, so no new stored value is created.

The number matters because it is probably persisted or compared elsewhere. I need to check that nothing else already uses 21. Any switch statements or mappings over this enum still need a look to decide how the new account behaves. A test should pin RepresentanteSubsidiada to 21 and check that SuplementoOuOutra equals Suplementos. Because aliases share a value, Enum.ToString on Suplementos only ever returns a name chosen by the runtime, so nothing should depend on that text.